New shop and prop-purchase dialogs need to open the purchase store and the no-connection tip without a callback, but today every caller must pass a delegate, even a dummy one. The purchase-success tip also needs to take the shop's own product, which the game's shop rows and purchase flow work with, instead of a Unity IAP product.

Today ShowPurchaseStoreDialog requires a BoolDelegate and ShowNoConnectionTip requires a VoidDelegate. For ShowNoConnectionTip the callback never reaches CommonUtil anyway. The new callers, such as the buy-props dialog and the shop rows, often don't care when these close. I'll give both parameters a default of null, which keeps existing calls unchanged. Adding overloads would also work, but it would double the API for nothing. The risk is an unguarded invocation of onFinished inside ShowPurchaseStoreDialog, so I still need to check that every path null-checks it before calling.

ShowPurchaseProductSuccessedTip is declared with UnityEngine.Purchasing.Product. A ZalvoRo product type is now in play, and other files qualify the IAP type explicitly to avoid ambiguity. I'll write the parameter as plain Product. Inside namespace ZalvoRo that probably resolves to the shop's own product, not the IAP one, so every caller and the tip's body must be checked to make sure they pass and read fields of that type. A test should call both dialogs without callbacks, confirm nothing throws, and confirm the success tip shows the shop product's data.